When a seed object, or one of its device channels, is opened in its detail view without touching anything, the dialog can already look edited. Some pages are flagged as changed and Apply is enabled. This misleads users into thinking there are unsaved edits, and it invites needless saves. Every object of the seed should open clean: no page marked changed and Apply disabled until the user actually edits a field. This should be covered by a test so the behaviour does not regress.

The existing test in this class checks that every object of the seed's kinds opens a detail view without failures. It does not check whether the opened view considers itself modified. The probable cause is that some pages are created and bound lazily once the program is idle. Their binding writes initial values into the view model, which sets IsChanged and so enables ApplyCommand. Fixing that belongs in the page and view-model code in other files. Each page whose bind-time writes are counted as edits needs a look, so that loading values does not mark the page dirty.

I want a test that pins this down across the whole seed, not one hand-picked object. I query the seed kinds plus CSObjectTypes.DeviceChannel through DataReader.GetData and deduplicate by Id, because an object can appear under more than one kind. Then I open each one through Utils.EditCSObject using the same ConsoleDriver.Run pattern. The Answer callback gets the dialog form.

The main edge case is timing. If I inspect the form straight away, the idle-created pages do not exist yet, and the test would pass while the bug remains. So I pump Application.DoEvents for about a second before casting the form to ViewDialogForm and reading its BaseObjectViewModel. If ApplyCommand.CanExecute is true, I record the object's name and the PageViewType of every page whose IsChanged is set, so a failure points at the culprit. I also assert that at least 15 objects opened, so an empty query cannot pass silently, and that the driver reported no failures.